The login tests build their own world by hand. They start a private meeting web service on a free port, reset the Unity host, make a temp directory and write their own IpConfig.txt. Then they select the local-server location. None of this is how the app really starts, so the tests can pass while the real startup path breaks. The login tests should run against the program started the way VRMeeting.Start starts it. They should use the meeting web service that startup names and the server location the app actually selects.

Right now LoginWorld owns a MeetingWebServer and starts it on MeetingWebServer.FreePort(). It calls UnityHost.Reset and points the data paths at a fresh temp directory. It writes an IpConfig.txt that lists only that server's BaseUrl, then picks LoginServerLocation.LocalServer. Dispose resets the host again and disposes the server. Every step copies something startup already does, and the location choice differs from what VRMeetingLoadCommonResourceState selects. Because of that, the tests never exercise the real IpConfig handling or the production location.

I want LoginWorld to hold an AppRun built with an empty argument array, as the start tests probably do. Server then becomes a property that returns MeetingServices.Server. That means MeetingServices has to go from internal to public so this test assembly can reach it. Web reads ManagerComponent<WebRequestManager>.Instance on every access instead of caching it, so it always follows whatever instance the running app holds. For the location I select AwsPrdServer, as the load state does. Startup writes the service into IpConfig.txt for every location, so the production location still reaches this machine. The temp-path and IpConfig writing go away, because AppRun presumably handles paths and resets. I still need to check that AppRun really does the host reset and path setup the removed code did.

RealTime is still switched on in the constructor and off in Dispose, and Dispose now disposes App instead of the server. A test should pin down that a login through Web reaches Server when AwsPrdServer is selected. It should also pin down that Dispose leaves no service running between tests.